The binary record readers for map groups and BAG entries are cluttered: a byte buffer is declared on one line and filled on the next, and the text encodings are written with their full namespace. I want them tidied to match the rest of the cleanup, with no change in how records are parsed.

Right now the group constructor reads 40 bytes into `b` and decodes them as UTF-16 (`Encoding.Unicode`) into `sName`. It then cuts the name at the first null character. The `pmpBAG` constructor reads 20 bytes, decodes them as ASCII into `filename`, trims the result and cuts it at the first null. In both, `byte[] b;` stands alone before the `ReadBytes` call, and both name the class as `System.Text.Encoding`. Neither adds anything, so I'll declare and initialize the buffer in one statement and write just `Encoding`. I'm making the same kind of edits in the drawing code, merging `Point` declarations and dropping `System.Drawing`/`System.IO` qualifiers.

Shortening to `Encoding` only compiles if the file has a `using System.Text;` directive and nothing else in `torveZa` is called `Encoding`. I still need to check both, and add the directive if it's missing. The byte counts, encodings, trimming and null cut stay exactly as they are. A test should parse a known group record and a known BAG record and confirm `sName` and `filename` match the values from before the cleanup, including names padded with nulls.